The crop or margin box drawn over the page preview lines up horizontally but drifts vertically whenever the preview's aspect ratio differs from the page's. Dragging a corner handle up or down also moves the edge by the wrong amount. Because the preview is stretched to fill the control on each axis, the box and its handles should track the page correctly on both axes.

Today there is one conversion factor, Scale, computed as this.Width / imageWidth_, which is pixels per inch horizontally. The code uses it for both axes. onHandleDrag divides HorizontalChange and VerticalChange by Scale. The box layout multiplies left_, top_, right_ and bottom_ by Scale as well. The preview is stretched independently to the control's width and height, so the vertical pixels per inch is this.Height / imageHeight_. That only equals Scale when the aspect ratios happen to match, so top_ and bottom_ come out wrong in both directions.

I'll add a vertical counterpart, ScaleY, with the same zero guard as Scale: it returns 0 when imageHeight_ is not positive. I'll use it for dy and for y1 and y2. Forcing a uniform scale would break the stretched layout, so separate factors are the better fit. The drag handler's early return must also check ScaleY, or a zero height would divide by zero. A test should use a control whose proportions differ from the page. It should check that a given top_ maps to top_ times Height over imageHeight_, and that a vertical drag of N pixels changes top_ or bottom_ by N divided by that factor.